The scene outliner loses live updates for coil devices once any coil device is removed. Removing one coil currently unregisters the property-change subscriptions of every coil in the outliner. The other coils that stay in the scene then stop showing changes to visibility, capture-space visibility, custom height, upside-down state, position and rotation. Removing a coil should tear down only that coil's property-change registrations and leave every remaining coil device tracking its component changes as before. Without that, the outliner shows stale state for coils the user has not touched.

When a coil entity gets its UICoilDevice, the code registers a set of component property-value changes with the world. These cover animatableComponent.entityVisibilityState, several CoilProComponent properties, and the transform's localPosition and localRotationEuler. Each returned id is appended to one shared _changeIds list. On removal, the code walks all of _changeIds, calls UnRegisterComponentPropertyValueChange on each, and then clears the list. That list holds the ids of every coil created so far, not just the one being removed. So removing a single coil silently unsubscribes all the others, and their outliner items stop reacting to property changes.

The fix is to record which ids belong to which coil. At creation I note the current count of _changeIds before registering. After the registrations I take the new slice with GetRange and store it in a new dictionary keyed by the coil's Guid. On removal I iterate only that coil's ids, unregister each one, and remove it from _changeIds so the flat list stays consistent. Then I drop the dictionary entry. The reset path that clears the other dictionaries and _changeIds also has to clear the new dictionary, or stale entries will survive a scene switch. I keep _changeIds instead of deleting it, because other code in the file may still read it and that still needs a look. Removing an id from it by value is linear, but the list is small.

Some edge cases. GetRange copies the ids, so the per-coil list does not alias the shared list, and removing from _changeIds while iterating the dictionary's list is fine. Dictionary.Add will throw if the same Guid is created twice without removal. That matches the existing Add-style use of the other Guid dictionaries, which I assume already guards against duplicates, though I should check. Indexing the dictionary on removal will throw for a coil that was never registered. The other dictionaries' lookups probably already assume the coil exists, but I should confirm that. The world event handler is still unsubscribed on removal and subscribed on each creation, and I am leaving that as it is.

A test should create two coil devices and remove one. It should then assert that the remaining coil's registration ids were not unregistered and that a property change on its component still updates its UI item. It should also check that all of the removed coil's ids were unregistered. A second case should remove both coils and confirm every id is released and the tracking structures are empty.